The batch scanner screen hard-codes the business-type letter "M" when deciding whether the type combo may be edited, and it does so in two places: after reading a terminal file and after loading from Excel. I'd like this comparison tied to the shared business-type definition, with the surrounding code tidied, so the two paths can't drift apart. Behaviour should stay the same.

Right now, after a terminal file or an Excel load fills m_BatchTerminalList, the code moves cboBussinessType to the first row's BussinessType. It then enables the combo only if its EditValue string equals the literal "M", through a redundant `? true : false` ternary. The comment says only type "M" is open to change and every other type stays locked. I want both call sites to compare against BatchTerminal.UnitCodeBussinessType.NoTypeData.Value and assign the boolean directly. Before I do, I need to confirm that constant's Value really is "M", or the enable rule silently changes. Keeping one source for the code means any future change to it carries to both places.

The Excel-load path also builds an OpenFileDialog into a local, sets FileName and Filter, and then wraps that same object in a using. It is disposed either way, so I'll build it with an object initializer directly inside the using, with the same "*.xls" default name and the same filter text. None of this should alter behaviour. A quick check is enough: after loading data whose first row is the "M" type, the combo is enabled; with any other type it is disabled. This holds for both the terminal-file and Excel paths. The related files get similar light cleanup: unnecessary Image casts, a clearer line variable name, and char literals for padding.